Tidy the HTJ2K codec's decompression path. It copies the photometric interpretation from the arguments into a local variable that is used exactly once. That adds noise beside the other interop setup. The native call should receive the same value, with no change in behaviour.

Before calling Decompress, the decode path sets up several values from args. dataSize and planarConfig are wrapped in IntPtr, but photometricInterpretation is just a string copied straight from args.PhotometricInterpretation. It is read once, at the call, so the local adds a name and does no work. In the compress path I am already dropping a redundant IntPtr copy of dataSize, removing an unused using, and passing args values directly. This keeps the two paths consistent.

I will pass args.PhotometricInterpretation inline to Decompress. The string goes through the same marshalling as before. The argument order is unchanged, and the wrapping of dataSize and planarConfig stays as it is. No error handling changes: a zero resultPtr still leads to Destroy(wrapper). Any test should just decode a known HTJ2K frame and confirm the output bytes are identical to what the current code produces.